The solution maker misbehaves on several inputs. Doubled separators in a project's SccLocalPath give a wrong relative path. A missing dependency module marked failonmissing="false" can still break the run. A project that depends on itself by path is refused. When writing the .sln fails partway, a truncated file is left on disk. Each case should produce a correct solution, or fail cleanly without leaving a broken file.

The path cleaner splits on separators and handles "." and ".." specially. Any other segment, empty ones included, goes straight into cleanNodes. So "src//..//inc" keeps the empty segments, and ".." probably cancels an empty node instead of "src", which gives the wrong result. I'll drop empty segments in the middle but keep a leading one, so an absolute path keeps its root, and a trailing one, so a trailing separator survives. When resolving depends modules, ProjectInfos[csprojPath] can be null if a module was skipped because of failonmissing="false". The code then probably dereferences pi1, so I'll skip that entry with continue. In the duplicate-project check, a second registration with the same file name falls through, which probably leads to the later "already in the hashtable" handling. That is what happens when a project depends on its own path. I'll simply return in that case, and keep the exception for two different files that share a name.

For the writer, an exception mid-write currently leaves the StreamWriter open and a partial .sln behind. I'll wrap the body so that on failure it closes the writer, deletes Output and rethrows. I prefer this to a using block because the half-written file must also go away. Tests should pin down that "src//..//inc" resolves to "inc", that a self-dependency gives one project entry, that a missing module with failonmissing="false" is left out, and that a malformed vcproj fails the build.